Logging in the document storage code still goes through an older set of logger entry points and level checks, while the rest of the project is settling on one consistent logger API. I want this file's logging to use that same API, so there is a single way to get the logger, check levels and write messages, and the old calls can be retired.

This file reaches the logger through Logger.GetLog(). Its two catch blocks, for load and XML failures, call LogTrace(100, message), which does not say what level it writes at. The page export path guards on IsTraceLevelGreaterThan(SourceLevels.Information) and then calls LogTrace(message). Elsewhere the code is moving to Logger.GetInstance(), IsEnabled(level) and the level-named Trace methods, so this file needs to follow. Both catch blocks are plainly failure reports, so I'll make them TraceError(100, message). That keeps the id 100 and the message text, and the blocks still swallow the exception. The load path still returns null and the XML path still returns defaultValue.

For the export guard, "greater than Information" probably means the same as "Verbose is enabled". So I'll use IsEnabled(SourceLevels.Verbose) with TraceVerbose, which keeps the existing comment about logging above Information true. I still need to confirm that IsEnabled treats levels in the same cumulative way as the old check. Any remaining callers of the old methods in other files need the same treatment, probably before those methods can go.

A test should check three things. A failed load logs one error with id 100 and returns null. A failed XML read returns the default value. The "XML Data Retrieved:" message appears only when Verbose is enabled, and never at Information.